The generic shuffle helpers in model_GV, reshuffleList and reshuffleArray, name their parameter as if they only handle text, even though they take any element type. Callers and readers get a misleading hint about what the methods accept. The parameter name should describe generic items. Behaviour must not change.

Both reshuffleList<T> and reshuffleArray<T> do an in-place Fisher–Yates style shuffle. For each index i they store the current element, pick randomIndex from UnityEngine.Random.Range(i, Count or Length), and swap the two. The logic is fine. The only problem is the parameter name `texts`, which is probably left over from the helpers first being written for strings. Since the methods are generic over T, the name misleads anyone reading a call site or the method itself. I'll rename it to `items` in both methods and change nothing else: same loop bounds, same Random.Range arguments, same swap order.

The rename is local. C# callers pass the argument by position, so they are unaffected unless one uses a named argument such as texts: …, which would then fail to compile. I should search for that, though it's unlikely. No other file needs to change. A test, if one is worth adding, only needs to check that after a shuffle the collection holds the same elements in the same count, for both a List<T> and a T[].